When a show-screen request is skipped as a repeat of the same screen type, routing stays marked not ready, so `GetRoute` keeps returning null even though the current screen never changed. Separately, looking up the last window screen in history never reports "none found" and hands back an empty item instead. Both should behave correctly: skips leave routing intact, and a missing window entry is reported as absent.

In the show-screen method, `IsRoutesReady` is cleared before the duplicate check. When a request for the same type with equal or less detailed parameters is dropped, the method returns the current screen or null without ever reaching `SetupRouting`. Routing therefore stays not ready until some later transition runs. I'll move the reset below the early returns so it happens only once a transition is really going ahead. The comment about routes being not ready during the transition still holds and moves with it. A test should pin down that a skipped repeat leaves `IsRoutesReady` unchanged, and that a real transition still clears it until routing is set up.

`FindLastScreenItemInHistory` returns `QUATELORScreenHistoryItem?` but calls `FirstOrDefault` on the history directly. Since the item is probably a struct, no match yields a default-constructed item rather than null. Callers checking for null would then treat an empty entry as a real window. Projecting each element to the nullable type before `FirstOrDefault` makes the empty case come back as null. The filter on null parameters or the `Window` class stays the same. Callers that use `.Value` or `HasValue` still need a look. A test should cover a history with no window entries returning null, and one with a match returning the first matching item.